The object search delegate and search method are loosely typed. Every caller has to cast the result to List<object> before it can loop over gateways, hubs, controllers or alarm centrals, and a comment in the smart-home hub converter warns that any other return type makes that cast throw at run time. The return type should say what callers actually get, so these casts go away and the compiler catches a mismatch instead. The few other redundant casts in the same converters can go too. Behaviour must not change.

Today the smart-home hub converter reads the d_searchObjByType delegate from a field through reflection. It invokes the delegate with typeof(SysGWSmartHome) and true, casts the result to List<object>, and flattens every gateway's hubs into m_list, in gateway order and then hub order. The same cast-then-iterate pattern runs through the Zigbee gateway converter and several UI components. They look up Modbus, Z-Wave, BACnet, smart-home and Zigbee gateways by stored index, and the alarm panel code assigns the result straight to a List<object> local. The cast exists only because the declared return type is probably a plain object, while the real value is always a list.

The root fix is to declare the return as List<object> on d_searchObjByType and on the searchObjByType members that callers use. That change sits in other files and I still need to check each implementation returns that type. After that, every (List<object>) cast at the call sites is noise, and I strip them all. I considered a generic version returning List<T> or IEnumerable<T>. It would also remove the element casts, but it changes every implementation and breaks code that keeps the result in a List<object> variable, as the alarm central code does. Keeping List<object> is the smallest change that lets the compiler check callers. The foreach loops that name an element type such as SysGWSmartHome or SysZigbeeGateway still cast each element implicitly, so a wrong element type still fails the way it does now.

While I'm in these converters I also drop casts that were never needed. In the hub-by-name lookup, hw is compared on name after a cast to SysGWSmartHomeHub. It is probably already typed as a hub, since m_list is a List<SysGWSmartHomeHub>, but I'll confirm that when removing the cast. In the thermostat, shutter and analog branches, OfType<T> already yields T, so the casts inside the FirstOrDefault lambdas and on selectedDef serve no purpose. The `?.` on selectedDef.name is redundant after the null check, but it is harmless, and I leave it. In the lamp component, the IWin32Window cast on commonDefs.main_form in MessageBox.Show can go if main_form is already a window type, and I'll check that.

Edge cases stay as they are. Callers that test the result for null keep that test. Loops that iterate directly without a null check still throw on a null result, as before. In the name lookup, the match is exact and case-sensitive, the first listed hub wins, and a name with no match still falls through to the base converter. For thermostats, shutters and analogs, the match is still by index against listed entries of the same type. The listed entry's name is returned only when its selected_device is non-empty.

A test should pin down that the hub converter lists hubs in gateway then hub order from the delegate's result. It should cover that name-to-hub conversion returns the first exact match and falls through otherwise. It should also cover that each of the thermostat, shutter and analog branches returns the listed entry's name only when that entry's selected_device is set. The main check, though, is that the whole solution builds once the return type is tightened, because that build is what finds any caller or implementation still expecting object.